The main menu's "like us on Facebook" offer has no test. It should open the Facebook page every time it is accepted but grant 200 career cash only on the first acceptance. Afterwards the menu must stay usable and no engine errors may occur.

MenuTest boots the game and drives the menu through named presses, as the options test does. The Facebook flow has two buttons: GotoFacebook and then AcceptGenericConfirmPanel on the confirm panel. A regression could pay the reward on every visit, skip opening the page, or leave the menu blocked after the panel closes. So I want one test that does the like flow twice. It then checks that Engine.OpenedURLs has exactly two entries containing "facebook", that GameManager.careerCash is exactly 200, that Menu.multiplayerEnabled's collider is enabled again, and that Engine.ErrorCount is zero.

Pressing twice is the point. A single pass cannot tell "once" from "every time". I count only the facebook URLs, because the cross-promotion scene that Boot loads may open other URLs. I am also changing Host.Boot to set CurrentCulture to InvariantCulture before Scenes.Register. Its comment says that on a phone, Unity's runtime gets only the language from LANG, so every test, this one included, starts from that culture.